Single-item lookups for density meters and their maintenance records can come back null even when a match exists. A later empty page from the Cosmos query replaces the match already found. Any lookup that finds a record should return it, whatever pages follow. The same fix is wanted across the other unit container services.

Right now both lookups in CosmosDensityMeterContainerService loop while query.HasMoreResults. Each pass assigns FirstOrDefault of the current page to result, so only the last page counts. Cosmos can return empty pages, for example in cross-partition queries. If the match sits on an earlier page and the final page is empty, the method returns null. The blank DensityMeter or DensityMeterMaintenanceRecord created up front only survives when no page is read at all. I'll stop the loop as soon as a page yields a non-null item. That keeps the existing shape, stops a later page from undoing a hit, and avoids reading pages we don't need. Gathering every page and picking afterward would also work, but it costs more reads for nothing.

The edge cases stay as they are: if no page holds an item the result is still null, and if no page is read the blank object is still returned. Both comments need rewording. The same loop exists in the MINS unit, calibration, neutron generator and neutron detector services, so they change together. Tests should mock a FeedIterator that returns a page with an item and then an empty page, and check that the item comes back. They should also check that empty-only pages give null and that zero pages give the blank object.